When a primary speaker preset and an identical-primary-speaker preset share the very same list of possible presets, the merge step corrupts the list, producing doubled entries like "A/A". The combined labels must stay correct whenever the two lists are the same object.

Inside the loop, the code finds the PrimarySpeaker entry and the IdenticalPrimarySpeaker entry in result. It then rewrites each element of primarySpeakerPreset.PossiblePresets as itself plus "/" plus the matching element of identicalPreset.PossiblePresets. If both entries point to the same list instance, every write to index i also changes what the identical side reads at that index. Each element turns into "X/X", which is wrong for an identical unit. Aliasing is probably possible because some other code reuses one list for both entries, but I still need to check that.

The simplest fix is a ReferenceEquals check on the two lists. When they are the same instance, I skip the merge with continue and leave the list as it is. Copying the list first would also prevent the corruption, but it would still produce duplicated "X/X" labels, which adds nothing. The fix does not cover a null FirstOrDefault result or lists of different lengths. A test should build a result in which both units share one list and then assert that its entries come out unchanged.